The arrays unpacked from a notification are called obj_arr in the command classes and in UILayer's panel-loading coroutine. The name says nothing about what the array holds, which makes the code harder to read. Give the array a name that shows it is the notification's body, used the same way everywhere.

Every panel command casts notification.Body to object[] and keeps it in a local or field named obj_arr. Examples are PropInfoCommand, MainMapCommand, ShopPanelCommand and ConnectionBreakCommand. Element 0 is usually the show/close flag, and the later elements are read in the load callback. In UILayer, corAddPanel takes a parameter of the same name holding the path and an optional CallBack, and calls the callback only when Length > 1. The name "obj_arr" only repeats the type, and the comments already describe these arrays as the "Body". Calling them body matches that wording. I considered typed wrappers per command, but that is a larger change than a rename.

This is a pure rename. The indexing, casts and the Length > 1 and Length > 3 checks must stay exactly as they are. I need to update every use in each file, including the fields captured by callbacks, or the build breaks. A test should confirm that panels still open, receive their arguments and close as before.